The cash-box closing slip gives the wrong "reported by cashier" total, and sometimes cannot be produced at all, when some denomination counts were never entered. A single missing count, for example the 500 coin, makes the cashier's reported total print as 0, even when other notes were counted. Missing counts for the 500, 200, 100 or 50 coins can also make the slip fail outright. A count that was never entered should count as zero, so the reported total is the sum of the counts that do exist and the slip always prints.

The cashier's reported total comes from a single SQL expression over CajasAperturas. It multiplies each of the twelve counts, Billete100 down to Moneda50, by its face value and adds the products. The whole sum is wrapped in one ISNULL(...,0). In SQL any NULL operand makes the arithmetic NULL, so one uncounted denomination wipes out the whole sum, and the outer ISNULL turns that into 0. The comment above the query even describes this as intended. For a closing slip that is wrong: an opening with two 10,000 notes and no 500 coin entry should report 20,000, not 0.

The text slip has a second, related gap. When it builds the denomination lines, it guards the notes and Moneda1000 by checking whether ToString() is empty and substituting "0". The 500, 200, 100 and 50 coins are passed straight to decimal.Parse. A comment says those columns default to 0, even on a box that is still open. That assumption does not hold for every row. When one of them is NULL, DBNull gives an empty string and decimal.Parse throws, so the slip never appears.

For the query, I wrap each count in its own ISNULL(col,0) before the multiplication. Changing the column defaults in the schema would not help rows that already hold NULL. Computing the total in C# from the per-denomination row would mean rewriting a method whose caller only wants the scalar. I keep the outer ISNULL. It is now mostly redundant, but harmless, and it keeps the expression shaped as before. COALESCE would work too, but ISNULL matches what the file already uses.

For the slip, I give the four small coins exactly the empty-string-to-"0" guard that the notes and the thousand coin already use. Both the count column and the product column get it, so all twelve lines behave the same way. I rewrite both stale comments: the SQL one should say a NULL count is taken as 0, and the slip one should say empty counts are read as 0, without the claim about defaults. A shared helper would shorten these lines, but the surrounding lines are all written inline, and matching them keeps the fix small.

Edge cases: if every count is NULL, the total becomes 0 and every line prints zero, which is what a box with nothing counted should show. If no row matches the number, the query returns no row, and the per-line code is already guarded by dtbilletes.Rows.Count > 0, so neither path changes there. Other places that read these columns or compute a similar total probably deserve a look for the same pattern, but I keep this fix to the two spots I have traced.

A test should set up a CajasAperturas row with Billete10 = 2 and Moneda500 explicitly NULL, then open the closing-slip text form for that number. It should read the tirilla text and assert that the "REPORTADO POR CAJERO" line carries 20,000 formatted as currency. That single assertion pins both fixes: the form has to build without a parse failure on the NULL coin, and the reported total has to ignore the missing count instead of collapsing to 0. The insert should be guarded with "if not exists" so the test can run repeatedly.